CameraFade keeps a public screen overlay colour that StartAlphaFade overwrites on every call, but the fade seems to be driven only by Alpha. The stray field shows up in the inspector and misleads people. Remove it so the component exposes only state it uses, and keep the StartAlphaFade call signature unchanged.

Today StartAlphaFade takes newScreenOverlayColor, copies it into the public ScreenOverlayColor field, and then sets _from, _to and Alpha based on isFadeIn. Fading in starts at 1 and goes to 0, and fading out does the opposite. From what I can tell, the colour is stored but nothing in this class uses it. The fade itself works only through Alpha and the from/to pair. I still need to search the project for any other reader of ScreenOverlayColor, such as a renderer or UI script, and move it to whatever it should use instead. That is probably where the other changed files come in.

I could also drop the colour parameter from StartAlphaFade. That would break every caller for little gain, so I'll leave the signature as it is. The parameter simply goes unused for now. Any scenes or prefabs that saved a value for the field will lose it when Unity next serializes them, and that's fine. A test should call StartAlphaFade with isFadeIn true and check that Alpha starts at 1 and heads toward 0, and that the optional onFadeFinish action still runs when the fade ends.